Code that needs a worksheet's owning workbook reaches it through several differently named members: `WorkbookCore` in the formatting helper and the row-movement actions, and other names elsewhere in the Spread code. Nothing about it is visibly broken. The problem is that the same concept has different names, which makes the protection and legacy-behaviour checks hard to follow and easy to get out of step. Every call site should reach the owning workbook through one name. Formatting and keyboard navigation on protected sheets must behave exactly as they do now.

In this file, `ApplyFormat` takes the workbook from `sheet.Worksheet.WorkbookCore` before it works out the effective font and where the colour goes. Three action handlers use the same route: the ones that call `MoveActiveRowUp`, `MoveActiveRowDown` and `ExtendRowSelectionToStart`. Each guard returns early when `Enabled` is set, the `LegacyBehaviors.Protect` bit in `LegacyBehaviorsValue` is clear, and the sheet is not unlocked for `WorksheetLocks.SelectUnlockedCells`. Other files reach the same workbook through other names, such as `RFProtection`, `p_f` and `OwnerWorkbook`, and those are moving to one accessor in the same change. This file has to follow so that everything uses a single name.

I could keep `WorkbookCore` as an alias beside the common accessor. That would leave two names for one thing, which is the drift this work is meant to remove. So I swap the member at each call site and leave the rest of every expression alone. That means the `Enabled` test, the exact bitwise check against `LegacyBehaviors.Protect`, the `IsSheetUnlockedFor` call and the early `return` all stay as they are. The risk is an accidental change to a condition, such as flipping `== 0`, while editing these long lines. I will check each one against what it was. Any other `WorkbookCore` references in the project still need a look. The build will catch those if the old member is probably going away.

Tests should pin down behaviour that stays the same. On a protected sheet where selecting unlocked cells is not allowed and the Protect legacy flag is clear, moving the active row up or down and extending the row selection to the start must do nothing. With the legacy flag set, or with the action disabled, those moves must go ahead. A formatting test should confirm that `ApplyFormat` still resolves the workbook and applies the font or colour as it did before.